Under Mono, most test helpers still show forms with a plain Show. The list Task a form starts in Load then runs its "Invoke"d UI code on a pool thread, which makes the tests flaky: records print with mixed fields and GLib heap warnings appear. Every test that opens a form should get the same thread-safe show.

Right now only the form-kit helper, Shown, and the Soufujou opener call OwnThread before showing. OwnThread writes Thread.CurrentThread into Control's private creator_thread field. That matters because Mono raises Load inside CreateHandle before it records the creating thread. Without the write, InvokeRequired is false inside the list Task and the UI code runs on the pool thread. The MainForm, MyExlOut, Zikenbo and Uriage setups just call form.Show(), so they are open to the same race.

Adding OwnThread calls at each of those sites would work, but it is easy to forget the pairing again. Instead I'll put a single show helper in Ui that records the thread and then calls Show. I'll delete OwnThread from this file, move its explanation to the new helper, and point Shown and every other caller at it. Any test that still calls form.Show() directly needs a look. A useful check is that the list_atena selection handlers run on the test's own thread.